The issue screen tests build their client and machine straight in the database. That fixture's sales order has no order status, so the machine is not on a confirmed order. If the issue screen only offers machines from confirmed orders, the tests stop matching real data. The fixture should produce a machine on a confirmed order.

IssueFixture runs a SQL batch through the mariadb client. The batch inserts a Client, then a SalesOrder with only ClientID and OrderTypeID 1, then a Machine tied to that order. It returns the client and machine IDs. Because OrderStatusID is never set, the order gets whatever the column default is. Probably that is null or an early status, not confirmed. Other code may now expect machines to come from confirmed orders, and I still need to check that. If it does, this fixture's machine would be left out and the issue tests would fail or test the wrong thing.

The smallest fix is to give the order an explicit OrderStatusID of 3, which I take to be the confirmed status. I should check that value against the status lookup data. I change the doc comment to match. The client, machine and serial name stay the same, and so does the returned tuple. A test should pin down that the fixture's machine appears on the issue screen for that client.